The Android barcode scanner renderer has three problems. Tap-to-focus does nothing while the scanner is still starting, because focus only works once it is processing. Disposing the renderer leaves the camera surface running and keeps the renderer subscribed to the element's scanner requests, so resources and handlers leak when pages close. Preview size selection assumes a portrait display, so in landscape it targets an inverted aspect ratio and the wrong resolution. The wanted outcome: focus works during startup, disposal cleanly releases the scanner, and preview sizing is correct in either orientation.

The focus handler checks whether ScannerStatus equals ScannerStatus.Processing and silently returns for any other value. A user who taps right after the view opens, while the status is Starting, gets no response, even though the camera is probably already able to focus. I will widen the condition to also accept Starting. I am not switching to a broader rule such as "anything but stopped", because the states are compared exactly here and the other states may not have a usable camera.

Dispose only calls the base implementation. Its comment says outright that nothing stops the surface or detaches the element events. When disposing is true, I will call ShutdownScanner first and then, if Element is not null, unsubscribe the six handlers: ToggleTorch, SetSymbologies, PauseScanner, ResumeScanner, ShutdownScanner and RestartScanner. These must exactly match the subscriptions made elsewhere in the renderer, probably in the element-changed path, so that still needs a check. I also need to confirm that ShutdownScanner tolerates being called when the scanner has already been shut down through ShutDownScannerRequest, since a double shutdown on dispose is likely. The cleanup belongs inside the disposing branch so the finalizer path never touches managed objects.

The optimal-preview-size calculation divides display Height by Width and uses Height as the target resolution. In landscape that gives a ratio below one and picks the short side. Camera preview sizes are usually reported long side by short side, so I will normalise: take the max over the min for the ratio, and the max for the resolution. That is simpler than branching on the orientation, and it behaves identically in portrait, where Height is already the larger value. When Height equals Width the ratio is one, the same as before.

Tests should pin down three things. A focus request during Starting reaches the camera, while other non-Processing states stay no-ops. After dispose, the element's request events no longer invoke the renderer and the scanner has been shut down. The computed target ratio and resolution are the same for swapped display dimensions.